On Linux, when a started tool spawns a child that outlives the tool, the watcher still finds and ends that child. The ended orphan can remain as a zombie, though, because it has been handed to the machine's init. In containers or other setups where init does not reap children, these zombies pile up across runs and hold process-table entries. The goal is that, once the job has ended the tree, none of the processes it ended are left behind as zombies. Windows behaviour should not change.

Today the Linux branch of OwnedProcessJob starts a Timer that calls Collect every 20 ms. Collect rescans /proc repeatedly, reading each entry's stat file for its parent id and adding any process whose parent is already in the owned set. It keeps going until a pass finds nothing new. When the job ends, every recorded id is killed. That covers descendants that outlive their parent, but it does nothing about what happens to them afterwards. An orphan whose parent has exited is reparented to init. Once we kill it, it becomes a zombie of init, and only init can reap it. If init does not reap, the entry stays forever.

The fix is to adopt those orphans ourselves. I will mark this process as a child subreaper by calling prctl with option 36 once, before the first Collect, so orphans of the tool's tree are reparented to us rather than to init. We then become responsible for reaping them. After the kill loop, and only on the Linux path (watcher non-null), I poll for up to 50 rounds of 20 ms. In each round, for every killed id whose parent is now our own pid, I call waitpid on that specific pid with WNOHANG (option 1). The loop stops early once no killed id other than the tool itself still has a readable stat.

I reap pid by pid rather than calling waitpid with -1 for two reasons. A wildcard wait would steal exit statuses from other children of this process, including ones the .NET Process class is tracking. For the same reason I skip process.Id: the runtime reaps the tool itself, and taking its status would break whatever waits on that Process object. WNOHANG keeps each call from blocking on a process that has not died yet. The round limit bounds the wait if something refuses to go away.

Reading a parent id is now needed in two places, so I am pulling it into a static Parent helper that returns -1 when the stat file cannot be read. The existence check in the reap loop relies on that -1. A zombie still has a stat entry, so it keeps the loop running until it is reaped or the rounds run out. Collect's scan becomes a single condition built on the same helper. The existence check needs System.Linq for Any, and it needs DllImports for prctl and waitpid from libc alongside the existing kernel32 imports. The class summary should say that the process now adopts and reaps orphans.

A Linux test should start a tool that forks a long-lived grandchild and then exits, and wait until the grandchild has been recorded. It should then dispose the job and assert that the grandchild's /proc entry is gone, not merely in state Z. It should also check that the tool's own exit is still observable through its Process object. The Windows job-object path should behave exactly as before.